Food bought in the shop currently grants experience and can raise the player's highest unlocked food, while foods made by merging do not. Progression should come from merging instead. Gem costs should also check the player's real gem balance and report the real shortfall.

In the food-adding path of EducationData, the count is bumped first. Then, only when the source equals FoodSource.Buy, the code calls addExp(getFoodExp(data.id)) and may raise currentMaxId, which brings the popup and tracking. So buying is the progression path and merging is treated like any other source. That source only sets the max when the scene's currentFoodId is still 0. I am switching the condition to FoodSource.Compound and rewording the summary comment so it stays accurate. Buy then falls into the "other source" branch. Tests should pin down three things: a merge grants exp and raises the max, a purchase does neither, and the currentFoodId == 0 case still works.

checkGemEnough always returns true, and getGemLackCount returns a fixed 88888888, so neither reflects the player's gems. I will route both through ResourceDataHandler's CheckEnough and GetLackCount with ObjectType.Gem, matching how other resources are probably handled. Callers that show a lack prompt should then get a real amount, and that is worth asserting.